The command handlers for implement types (rename, register, deregister, reassociate checklist) wrap every awaited task in a static call through a file-level alias to the threading extensions. The most deeply nested call reads first, and each file repeats alias lines, one of which, for the enumerable extensions, is probably unused. The handlers should read as ordinary awaited calls followed by the no-sync suffix. They must keep exactly the same behaviour, results and context-free continuations. The cleanup also makes the handlers consistent and easier to review.

In the rename handler, each await goes through a static call via the `_ThreadingExtensions` alias, which points at `Solribex.Domain.Model.ExtensionsToAwaitContext`. This covers `Restaurar`, `NomeExiste`, `unitOfWork.Begin()` and `Salvar`. To read one line you have to unwrap the call from the inside out, and a parenthesis mismatch across the multi-line `Restaurar` call is easy to miss. `NoSync` is invoked as a static method on that class, so it is probably declared as an extension method. I still want to confirm that it is a `this` extension and that its namespace is already imported by the existing usings. `Solribex.Domain.Model` is among them already, so the `this` declaration is the one thing to check before dropping the alias. The `_EnumerableExtensions` alias has no visible use here. `ContainsAnyOfType` is already called in extension form, so it probably resolves through the `Solribex.Dominio.Modelo` import.

The fix is to call `.NoSync()` directly on each task. This is purely syntactic: the same method runs on the same task, so the control flow, the null check on `tipoImplemento`, the early returns, and the `Begin`/`Salvar`/`Commit` order inside the unit of work all stay as they are. I prefer this to the alternative of keeping the alias and adding a `using static`. Extension syntax is how `ContainsAnyOfType` is already used in the same method, and it removes the alias noise entirely. The sibling handlers (register, deregister, reassociate) get the same treatment so the folder stays uniform.

There is no new behaviour to test. The existing handler tests should still pass unchanged: the not-found event, the no-change path, the name-already-exists event, and a successful save that commits. The main risk is a compile error if the extension's namespace is not in scope, so a clean build is the real check.